The experience-bar code in UpdateEXP in PlayerController is hard to read. The current level's data is stored in a variable called newLevel, the next level's in one called oldLevel, and the pre-run total is in a misspelled currentExperiance. Anyone reading the slider maths has to rely on the comment to undo the names, which invites mistakes when the bar logic is next touched. The names should say what the values are. The slider values and the full bar at the top level must stay exactly as they are.

UpdateEXP reads two LevelData entries from the experience before this run is added: the entry for the current level and the entry for the level after it. It keeps the old total, adds score / 10 to currentExp, and works out start and end slider fractions between the two thresholds. When both lookups return the same entry, which is the highest level, it forces both fractions to 1. The logic is correct. The trouble is that newLevel holds the current level and oldLevel holds the next one, which is the reverse of what the names suggest. Part of the existing comment exists only to explain that mismatch. I would rather fix the names than keep patching the explanation, so I'll rename them to currentLevel, nextLevel and previousExp and shorten the comment.

While I'm in the division, the float cast on the denominator is redundant. The numerator is already cast to float, so the int difference is promoted anyway and the result is unchanged. At the top level the denominator may be zero, giving infinity or NaN, but that value is overwritten by 1f before it is used. The nextLevel == currentLevel comparison keeps the same semantics, whatever equality LevelData uses.

This is the same kind of cleanup as elsewhere. In CharacterSelect a local named cost shadows the field cost and forces this.cost, so the local becomes price. A using LinqTention goes from another file, probably because nothing there needs it. A test should pin the slider values to unchanged results: thresholds 100 and 300 with exp moving from 150 to 250 give 0.25 and 0.75, and the highest level gives 1 and 1.